The COGO point and chain tools misbehave when the user moves between them. Picking the edit or modify tool from the Points or Chains toolbox can switch that same tool back off, and switching to another command leaves the point editor, chain editor or modify-chain dialog open, because those windows are created by the toolboxes and never get closed. Identify also misses chain segments that are displayed but whose display value is something other than 1. Tool switching should close only the dialogs that belong to other tools, and Identify should find every chain segment that is displayed.

The command-switching routine in View handles two things. First, when a new command starts, it unchecks whichever toolbox button is still checked. Second, it closes the dialogs that belong to other commands. For the Points and Chains toolboxes it skips a button when sCommand matches "EditPoint", "EditChain", "ModChain", "AnnotChain", "DelChain" or "DelPoint". It then closes frmPointEditor, frmChainEditor and frmModifyChain through their default instances unless sCommand is one of those names or one of the matching "Edits..." menu commands. These tests only make sense if sCommand arrives as one of those logical names. From the toolboxes it probably arrives as the button's item name, such as "tbrPtEdit" or "tbrChModify". In that case pressing the edit button from the toolbox counts as a different command: the routine unchecks that same button and closes the editor it was meant to keep. I'll check the call sites in frmCogoPoints and frmCogoChains to confirm what they pass. Then I'll compare against "tbrPtEdit", "tbrPtAttrUpd", "tbrChEdit", "tbrChModify", "tbrChAnnot", "tbrChDelete" and "tbrPtDelete". I'll keep sPriorCommand set to the old logical names, because other code probably reads those values and I don't want to disturb it.

The second fault is in how the dialogs are closed. The toolboxes build their editors with New, so calling frmPointEditor.Close() acts on the VB default instance, not on the window the user sees. At best it does nothing. At worst it creates a default instance just so it can close it. Switching every toolbox to use default instances would be a larger change and would touch code I'm not changing. It is simpler to close every open form of the requested type. I'll add a small private helper, CloseOpenForms, that walks Application.OpenForms and closes each form whose exact type matches. Closing a form removes it from OpenForms, so the loop has to run over a snapshot copy of the collection, not the live one. Matching on the exact type also closes several instances if more than one exists, which is what switching away should do. The helper is needed in the modify-chain branch of the uncheck chain, in the two editor closes that sit inside the zoom exemption, and in the modify-chain close after it. Editors still stay open during Zoom, ZoomWin, ZoomIn and ZoomOut, so that behaviour is unchanged.

frmSelErase and frmDisplayHA are still closed through their default instances. I'll leave them as they are for now, but I should check whether anything creates them with New, because if so they have the same problem.

The Identify loop accepts a segment only when OBSDisplay(Cnt) = 1. The comment there says deleted chains are marked -1. OBSDisplay probably holds a positive value for each view a segment appears in, so a segment shown somewhere other than the first case is skipped. Testing for > 0 picks up any displayed segment and still excludes deleted ones (-1) and, presumably, undisplayed ones (0). I'll reword the comment to match the new condition.

Tests should open a project, open each toolbox from the Edit menu and click a tool button. They should then check three things. The same tool's editor stays open and its button stays checked. Pressing a different tool button closes the New-created editor, and afterwards no form of that type remains in Application.OpenForms. The editor also survives a zoom. For Identify, a chain whose segments carry a display value above 1 should be reported, and a deleted chain should not. The helpers in CogoChainsTests look up forms with Single(), so any leftover editor instance from an earlier step would show up as a failure there.